The panel layout method in IngameMenuController is hard to read. It uses two single-letter integers, `t` and `b`, to decide whether the back navigation slides off to the left and whether the top and bottom bars move out of view during the Game and Intro menus. Anyone reading the MoveTo calls has to go back and work out what each letter means. The spacing around the multiplications is also inconsistent. I want the method to say plainly what each factor does, with no change in behaviour, so the layout logic is easier to maintain.

UpdatePanelLayout computes two 0/1 factors. `t` is 1 when MenuHistory has at most one entry, which means there is nothing to go back to. In that case backNav, bottomBar and bottomTab are pushed 500 units to the left. `b` is 1 when PersistentData.Sing.IngameMenu is Game or Intro. In that case the bottom elements shift down and title, topBar and topTab shift up, each by DISPERSE_DISTANCE. Every element then moves there with MoveTo using 0.5f and 0. The logic works. The problem is only that `t` and `b` hide their meaning, and a few expressions are written as `b* DISPERSE_DISTANCE` with uneven spacing.

I'm renaming `t` to `hideBack` and `b` to `disperse`, because those names describe what each factor causes on screen. I'm keeping them as integers used as multipliers instead of turning them into bools with branches or ternaries inside each vector. That keeps the arithmetic identical and the change small. Pulling the repeated offset out into shared vectors is tempting, but the top elements only use the disperse term, so a shared offset would not fit them cleanly. I'll leave that alone. I'm also not touching the 500 literal or the MoveTo timing arguments. The only other tidy-up is consistent spacing around the operators.

Both variables are locals, so nothing outside this method is affected and no other file needs editing. Behaviour should be the same in all four combinations of history depth and menu type. If a test exists for this, it should check the target positions for a single-entry versus multi-entry history, crossed with Game/Intro versus any other menu. Those positions should match what the method produces today.